The association tests have no coverage for a giant strike meeting held at a weak association whose picket unit has no controller. I want a test that pins down this plain weak-association outcome. The association should lose vitalité, the influencer should pay influence, and one report should be filed. Without it, a regression in that branch of the strike meeting logic could go unnoticed.

GiantStrikeMeeting in ActionsManager branches on the state of the association and on whether its recruitable picket is controlled. The existing tests cover other paths, such as the canton factory's strike and accommodation bonus, but probably not the case where unitRecrut1 exists and has no controller. I'll build the smallest scene that lets the action run. That means a ListManager with an associations transform and a NextTurnResolve with a PJ list transform, since the action probably reads both. It also means a factory parented under the associations list, a zero relation entry for the PJ, a rapports object carrying a Blink component, vitalite at 20, and an uncontrolled UniteCombattante as the picket.

The test calls GiantStrikeMeeting with the last argument false, which I take as the non-bonus variant, though I should confirm what it means. It asserts that vitalite drops from 20 to 15 and the PJ's Influence from 20 to 15, and that exactly one report lands in ListeRapports. I need to check the production code for the exact amounts before fixing those numbers. Only the test file changes.